The debug Console component keeps its UI Text reference in a field named `TM`. That name says nothing and makes the code hard to read. Similar cryptic names appear across other scripts. The field should get a descriptive name so the overlay code is clear, and behaviour must not change.

Console looks up its UnityEngine.UI.Text in Start through GetComponent and stores it in a private field called `TM`. The status update writes the built StringBuilder output to `TM.text` at the end. The name is an opaque abbreviation, and it clashes with the naming used elsewhere in the project. For example, DamageDisp uses `uit` locally, and I am renaming that to `uiText` in the same sweep. I will rename the field to `uiText` so it matches the other scripts. A shortened form like `txt` would just trade one abbreviation for another.

Because the field is private, it has exactly two uses here: the assignment in Start and the `.text` write. Nothing outside the class should depend on the name. Unity serialization is not affected either, since the field is private and not marked serializable. The change is a pure rename, so the thing to check is that the project compiles and the FPS and memory overlay still renders the same text.